The F390 event-record download handler answers under an operation-result code, F390_DOWNLAOD_EVENT_RECORD, rather than under the protocol reply message ID. Clients match replies on that ID, so they may not recognise the response. It should reply with the proper F390 reply message ID.

Today this processor reports MsgID as YKTMessageID.YKT_0x03900029. Yet it sets rndMsgID to (int)OperatorResultType.F390_DOWNLAOD_EVENT_RECORD, which is an operator-result enum value and not a protocol message ID. A comment above MsgID also claims the request ID is the F370 door-record type and the reply ID the F390 event-record result. That does not fit the getter, which returns the 0x0390xxxx ID. I'll drop that comment rather than rewrite it.

The request is 0x03900029, so the reply should be YKT_0x04900029. That matches how the sibling F390 handlers pair their requests and replies, such as the user download going to YKT_0x0490002A and the U-disk download to YKT_0x0490002B. I'll use the YKTMessageID constant instead of keeping an enum-to-int cast, so every handler draws its IDs from one table. Nothing else in this body needs to change. The reads of MessageData[0] and [1] stay the same. I still need to check that YKT_0x04900029 exists in YKTMessageID and has the right value. A test should confirm that a response to a 0x03900029 request carries 0x04900029 as its message ID.